The example program sets up an LS-DYNA solver but never shows global damping. Today damping is keyed off a single coefficient. It should be an on/off choice whose magnitude appears only when it is on, and only then is written to the deck as *DAMPING_GLOBAL.

Today the example program's Main activates the "Solver Type" property and prints its options, and then moves straight on to the output controls. Global damping is never touched. On the writer side, WriteControlDamping reads a "Global Damping Coefficient" number and writes a DampingGlobal card whenever that number is positive. I am turning this into a "Global Damping" switch with a dependent "Magnitude", so the example should show the new flow. That flow is: activate the switch, set it to "Yes", call Validate so its controller reveals the magnitude, then set the magnitude to 0.05. It prints the options and the magnitude's visibility, the same way the solver-type step reports its options.

The writer has to check the switch before it reads "Magnitude". A magnitude left over after the switch is set to "No" is hidden and kept, and it must not produce a card. The test should pin down several things. The options must be No and Yes. The magnitude must be visible and editable when the switch is on. The deck must carry 0.05 two lines after *DAMPING_GLOBAL. When the switch is off, the magnitude must be hidden and read-only, and no card may be written.